The ball-color selection in BallManager and the shrink-phase scale calculation in BallObject have casts that do nothing. They make the code look as if a type conversion is happening when none is. Remove the clutter without changing which colors are picked or how balls shrink.

Both color picks in BallManager wrap UnityEngine.Random.Range(0, theLevel.numColors) in an int cast. With two integer arguments, Range already uses the integer overload and returns an int with an exclusive upper bound, so curColor stays within 0 to numColors-1 for indexing colorList. The cast adds nothing. If I drop it and numColors turns out not to be an int, the float overload would be chosen, the assignment to int would fail to compile, and the upper bound would become inclusive. So I need to confirm numColors is an int in BallLevelData, and the compiler will also catch it.

In BallObject, the shrink fraction casts its numerator and denominator to float. The example comment (0.5, 3.0, 1.75) suggests timeAlive, timeToStartShrinking and timeMaxLife are probably floats, which would make those casts redundant too. I still need to check their declarations, because if all three were ints, removing the casts would silently turn this into integer division. A quick check in play that balls still ease smoothly through the shrink window, and that every color index stays in range, pins the behavior down.